The stage reward screen opens on the wrong page when the player's current level group is far along. The unit positions can shift past the last page of rewards, and the page tracker stays out of step. The screen should open on the page matching the player's progress, never past the last one, with paging in sync.

Right now LevelGroup is GetCurrentLevelGroup() divided by 5, and I use it directly to shift each reward unit left by 950 per group. Nothing caps it, so a far-enough player gets every unit pushed off past the last page and sees an empty or partial view. viewNum, which I take to be the current page index for paging, is also not set from this starting page, so the initial view and the page state disagree.

I'll clamp LevelGroup with System.Math.Min to at most 3, which I'm treating as the index of the last page. Then I'll assign it to viewNum so paging starts where the layout puts the player. I'm clamping the value and not the per-unit offset because both the positioning and viewNum need the same number. I'll update the comment so it says the shifting stops at the last page. I should still check that 3 really is the last page for imgList's length. A test should confirm that a group of 20 or more lands on page 3 with viewNum equal to 3, and that lower groups are unchanged.